The garage screen's buttons do nothing. Pressing play on the welcome menu, "back" on the bottom panel, or "garage"/"map" there leaves the player where they are. Opening the garage does not bring back the screen the player last left. The replay switch in settings does not turn replay on or off. The garage should work as a simple flow: welcome, then sofa, then choose bike, then the map, with "back" stepping one screen at a time. It should reopen on the saved screen. The replay switch should toggle the setting and its label. Tests should cover all of this.

Today `GarageUIController` holds only the static `EveryPLayStateChanged` action and a note that the panels read the profile when shown. It has no handlers at all, so the welcome menu's play button and the bottom panel's two buttons have nothing to call. `EveryplaySettingsController.ChangeState` is empty, so the replay switch is dead too. The panels themselves already follow `PlayerData.GarageState`. The existing test `GarageStatesMoveTheWelcomeBottomAndTopPanels` sets that state directly and checks that the welcome, top and bottom panels move. The missing piece is something that writes the state in response to clicks.

So I keep the controller thin: it only assigns `GarageState`, and the setter raises the state-changed event that the panels already follow. I could have the controller call each panel's show and hide directly, but that would duplicate logic the panels already own and could drift from what the state says. For opening on the saved screen, `Start` assigns the saved state back to itself, so the setter fires once and every panel lines up with it. `OnPlayClick` goes to the sofa. `OnLeftButtonClick` goes from choose-bike to the sofa, and from anything else to the welcome screen. `OnRightButtonClick` loads the map through `LevelLoader` when on choose-bike, and otherwise opens choose-bike. For replay, `ChangeState` flips `RePlayState` and raises `EveryPLayStateChanged`. The controller probably already listens to that event to redraw its "On"/"Off" text, which the test will confirm.

In the test file I pull the bottom-panel setup (two texts and a shared button object) into a small helper. Both the existing panel test and the new flow test need it. The flow test starts with the state saved as the sofa and runs one frame. It checks that the top and bottom panels are visible and the welcome version is not, which pins `Start`. Then it walks the buttons. Back returns to the welcome panel and hides the others. Play shows "Garage Back". Right shows "Map Back". Left returns to "Garage Back". Right again, then, with the map scene registered, one more right click loads `MenuScene.Map` within a second. Reading both button texts as one string keeps each step to a single assertion.

The welcome panel's show and hide animations can overlap if the player clicks quickly, and I want a test that pins the outcome. A hide interrupted by a show should end with all three buttons moving outward (`Dir` of 1). A hide, show, hide sequence should end hiding: the buttons head inward and the version is inactive. After the animation time has passed, each button's direction should read 0, meaning nothing is left running. The test compares all three buttons at once with `Select(Dir)`, which needs `System.Linq`. If this fails against `WelcomePanelUI`, that class still needs a look.

Two smaller gaps get tests as well. The replay switch reads "Off" after its first frame, then "On True" and "Off False" after each toggle, checked against `Data.RePlayState`. A label with an empty token and only a `LabelLocalizator` should still swap its font when the language changes. Starting in Russian with AGENCYR, choosing English keeps AGENCYR, and choosing Russian gives AGENCYCYR.

Edge cases I am watching: a right click on the sofa must never load the map. Back from the sofa must hide both the top and bottom panels, not just change the button text. The map load is asynchronous, so the flow test waits with `RunSeconds` before reading `Application.loadedLevelName` rather than checking right away.